In the stock picker opened for a supplier's price offers (the "oferty" mode of F_StanyMag_Wybor), choosing the "wszystkie" view together with a warehouse category should list only that supplier's offers belonging to the chosen category. Today the category choice is probably not applied in this combination, so a supplier offering both goods (Towary) and raw materials (Surowce) shows everything mixed together. Users picking from a single category need the list narrowed so they do not pick the wrong kind of item.

The picker form has a "what to show" combo (cbCoPokazac), a category combo (cbWK) bound to WK values, and in the offers mode it loads the supplier's rows from tblOfertyCenowe keyed by IDOdbiorcy. My reading is that the query built for the fourth option, "wszystkie", probably does not restrict on WK in this mode, while other options or modes do. That means a supplier with offers in WK 1 and WK 2 gets both lines regardless of the selected category. I still need to check exactly how LoadData composes the filter for each cbCoPokazac index and whether it filters in SQL or through the BindingSource.

I prefer adding the WK condition to the offers query itself, alongside the supplier filter, rather than leaving the category to a later client-side filter, so that it behaves the same way the category already works elsewhere in the form. The edge case is when no category is selected: the list should then stay unfiltered, and the SelectedValue is a short, so the comparison has to tolerate that type. I also need to see whether the offer rows are joined to tblKartOp by WK and Indeks, since joining on the index alone could match across categories.

The test seeds a second category Surowce and a salt card in WK 2, gives supplier 970 offers for MAKA in WK 1 and SOL in WK 2, selects index 3 and WK 1, calls LoadData and expects exactly MAKA in the binding source. It also checks that no message boxes appear.